The workday helpers misbehave in three ways. Counting backwards ignores past holidays. A count of zero never returns. The workday list holds every calendar day it steps over, not the workdays themselves. Both helpers should give correct, finishing results in either direction.

Both methods turn a signed day count into a positive `num` and a step `num2` of +1 or -1. They then always load holidays from `dateTime` to `dateTime.AddYears(2)`, so a backward walk checks `IsWorkdayInTable` against a table with no past holidays. The loop is `while (true)` and only breaks when `num` reaches exactly zero after a decrement. With a count of zero, `num` starts at 0, drops to -1 on the first workday, and never stops. The list variant also appends `dateTime` after each step whether or not that day is a workday, and it never includes the starting day.

I'll choose the holiday range from `num2`: two years back up to `dateTime` when stepping backwards, and the current forward range otherwise. Guarding the loop with `num > 0` makes a zero count return at once without a special case. In the list method I'll add the date inside the workday branch, before decrementing, and only advance the date outside it. The list then holds exactly `num` workdays, starting with the start date if it is one. Tests should cover a backward count across a past holiday, a zero count, and a list's length and contents when weekends or holidays fall inside the range.